Deleting a bank movement marks it inactive, but the account's current and available balances keep the deleted amount. Balances then disagree with the movements that remain active. Deleting an active movement should reverse its effect on both balances.

Today the delete in the repository finds the BancoMovimiento rows by id and only sets Estado to "I". The comment even says no balance is reversed. So a deleted outflow stays subtracted from CuentaBanco.SaldoActual and SaldoDisponible, and a deleted income stays added. The fix belongs in the same ForEach. For a row that is still "A", I look up its TipoMovimiento code and work out the signed amount: Monto for "IG", minus Monto for "SL", zero for anything else. Then I subtract that signed amount from both balances of the account. Guarding on Estado "A" keeps a second delete of an already inactive row from reversing the amount twice. I use First() on the lookups, so a missing type or account would throw. That is probably acceptable, since the movement was created against both.

I adjust the rows in place and do not recompute the balance from scratch. This mirrors how the amounts were probably applied at creation, and it leaves any opening balance alone. The comment needs updating too. The test should delete an outflow and check that SaldoActual and SaldoDisponible both return to their value from before the movement.